The CSV import in MagicManager passes a hard-coded port 22 when it builds each SSHInputModel, rather than leaving the port to the model's own default. Imported SSH entries should get the same port handling as entries created elsewhere, and their "jit" column should still be honoured.

Each CSV row is split into cells and looked up by column name. An SSHInputModel is then built from a username@endpoint string, the policy type, the certificate length (falling back to 1 hour), the policy id, a literal 22 and the parsed jit flag. The 22 is a magic number that overrides whatever port the model would otherwise choose. Because jit comes positionally right after it, any change to the parameter order could quietly misbind that boolean.

I plan to drop the literal port and pass jit as a named argument. This only compiles if the port parameter is optional, which it probably is, so I need to check the SSHInputModel constructor and the default it supplies. I prefer this to adding a "port" CSV column, because no such column exists today. The username and endpoint initializers stay as they are. A test should import a row with jit set to true and another with it missing. It should assert that the jit flag is bound correctly in both cases and that the port matches the constructor's default, not a forced value.